When installing settings, a rack type whose name is a prefix of another rack type's name plus a dot (for example "name" and "name.2") wrongly picks up the other rack type's barcode files. Each barcode file should belong only to its own rack type, so that files are copied and linked correctly.

Right now, for each source rack type, the related barcode files are found with a "name.*" style match. Each one is wrapped in a FileItem and claimed, so the last loop does not add it again as an unlinked file. Because the pattern is a plain prefix match, "name.*" also catches "name.2.something", which belongs to the rack type "name.2". That file then gets claimed by the wrong rack type. Changing the glob cannot help, because the dot in the name is legitimate.

My fix is to skip a barcode file when some other rack type in rackTypesSourceFiles has a longer name without extension and the file's name starts with that name followed by a dot. The comparison ignores case. This way the longest matching rack type name owns the file. Requiring the extra dot keeps "name.2" from stealing files that only begin with "name.2x". A test should pin down two rack types, "name" and "name.2", each with barcode files, and check that each ends up with only its own files.